The per-level table of copies needed to upgrade a card currently lives on the album card view controller as a static field, so other code has to reach into a UI class to get it, including the progress bar and probably trade and test code. Upgrade thresholds are a game rule, not view state. They should be reachable from the card objects layer so non-UI code can use them.

Right now CardController carries a static CardsToUpgrade array holding 2, 4, 10, 20, 50, 100, 200, 400 and 800. Its own refresh uses it: MaxLevel is true when an owned card's Level is greater than the array length, and ReadyToUpgrade checks NumOfCardsOwned against CardsToUpgrade[Level - 1]. The progress-bar component reads CardController.CardsToUpgrade the same way, so a graphic class is the owner of a gameplay table. I'd rather move the table into a CardUpgradeConstants class under Assets.Scripts.Objects.LeveledCards, next to the presets, than leave it where it is and let new trade code reference a view controller. Keeping a forwarding field on CardController would only keep the odd dependency alive, so I'm dropping it and updating both callers.

The values and the indexing stay exactly the same. Level is 1-based, so index Level - 1 is only valid while Level is no greater than the length, and the MaxLevel guard has to be checked before the lookup. The progress bar uses level 1 for unowned cards and falls back to NumOfCardsOwned at max level. I still need to search for any other CardController.CardsToUpgrade references. Tests should check that a card with enough copies is ready to upgrade, that one with too few is not, and that a card past the last threshold is at max level with no out-of-range lookup.